When typing an amp name into the name box, each accepted character is added at the end, but the caret then jumps back to the start of the text. Pressing backspace right after typing does nothing useful, because there is nothing before the caret, so a mistyped character can't be corrected the normal way. After each accepted character, the caret should sit after it, so backspace removes what was just typed.

AmpNameTxt_KeyPress swallows every key except backspace (character 8). It appends accepted characters itself: A to Z as typed, a to z turned to uppercase with ToUpperInvariant, and 0 to 9, each only while the text is shorter than 5. Appending is done by assigning AmpNameTxt.Text, and setting Text resets the caret to the start. That is the cause. Backspace is left to the text box, so it deletes the character before the caret, and at position 0 there is none.

I could stop swallowing the keys and let the box insert at the caret, but the doc comment says appending is meant to go at the end whatever the caret position. So I keep that, and after each of the three appends I set SelectionStart to Text.Length. The Length < 5 guards and the backspace handling stay as they are. The doc comment should say the caret ends up after the new character. The test should set the text to four characters and fire KeyPress with a lowercase 'x'. It should then check that the text ends in an uppercase X and that SelectionStart equals 5.